The knob panel loses its cleared state. When a player clears it, the clear is never written to the save data, so a panel that is shown again, or reloaded after a restart, comes back uncleared. Panels set to keep their data are worse: they never read back what was saved at all. Resetting also clears a rotation entry that nothing uses and leaves the real per-knob rotations in place. A cleared knob panel should stay cleared across showings and restarts, including panels that keep their data, and a reset should really reset the knobs.

Right now the panel's `Start` does both the resetting and the loading. When `notDeleteData` is set it returns at the top, so it skips the resets but also skips the read of `_isCleared` and the `init_open_on_start` handling that follows. That means a panel that keeps its data never loads anything. When the flag is off, the resets for `debugMode` and `!reScene` write `_name + "rot"`. `SaveData` and the restore code use `_name + "rot" + i`, one entry per knob. So the single `rot` key is never read, and the per-knob rotations survive a reset. `ResetData` has the same problem. `SaveData` is the main cause of the lost clear. It writes `_isCleared` only inside the `isCleared == 0` branch, where it always writes 0, and it calls `Settings.Save` only there. Once the panel is cleared, nothing is saved at all.

I'll move the load into a virtual `LoadData` and call it at the end of the method that fills `buttons[i].scr` and calls `Init(i)` on each knob. Calling it from there means `buttons.Length` and each `scr` exist before the per-knob rotation keys are reset or restored. `notDeleteData` will wrap only the reset block instead of returning, so the read of `_isCleared` and the open-on-start logic run for every panel. The `init_open_on_start` tooltip names `Start`, so it has to name `LoadData` now. Whether any subclass overrides `Start` or calls `base.Start()` still needs a look, because that override would no longer be called.

In `SaveData` I'll always write `isCleared` and always call `Settings.Save`. I'll still write `open` and the per-knob rotations only while the panel is uncleared. This way a clear is stored, the knob state from before the clear stays as it was, and the "don't save knobs after clear" comment becomes accurate. `ResetData` and both reset branches will loop over `buttons` and zero `rot` plus the index.

There are edge cases. `OpenAfterClear` still zeroes `_isCleared` when data is not kept, because the key belongs to the button. With `notDeleteData` and `reScene`, the stored clear must now be honoured even when `OpenAfterClear` is set. Tests should pin two things. First, after the existing knob panel clears, `Kiban_isCleared` in `PlayerPrefs` is 1, and showing it again keeps it cleared. Second, with `Kiban_isCleared` preset to 1, a panel with `notDeleteData`, `reScene` and `OpenAfterClear` counts as cleared from its first showing, and pressing its knob opens the next object.